In the receivables window, the collect, delete and customer-level buttons can be clicked when they make no sense: while a request is still running, with no row or customer selected, or with nothing left to collect. That risks duplicate or pointless requests. Each button should be enabled only when its action can actually apply.

The window tracks a `_busy` flag, the selected `ReceivableRowVm` in `ReceivableList`, and for the selected customer `_selectedCustomerId` and `_selectedOpenDebt`. These five buttons need one place that derives their enabled state from that data. Then selection changes, customer loads and busy transitions can all call it, and no handler has to toggle a button on its own. Row collect needs a selected row with `RemainingAmount` above zero. Delete only needs a selected row. Customer collect needs a selected customer and positive open debt. Add and clear need only a selected customer. Everything is off while `_busy` is set.

The method can run before the XAML controls exist, for example from an early selection or load event, so it returns early when `CollectButton` is null. I still need to confirm that every path that changes `_busy`, the row selection or the customer selection calls the refresh. A test should cover a row with zero remaining, no customer selected, a customer with no debt, and the busy state.